The curve-sampling code in BezierRender, and related math in BezierPath and a few other scripts, is cluttered with casts the compiler already applies. Readers have to work out whether each cast changes behaviour. The casts should go, and the results must stay exactly the same.

In BezierRender, both sampling loops compute t as `(float)i / (float)this.lineResolution`. The full-line version uses t directly. The partial version multiplies it by `(endT - startT)` and adds startT. Once i is cast to float, C# promotes the int divisor to float on its own, so the second cast adds nothing. The division stays floating-point, and that is the one thing that matters here: dropping the cast on i would make it integer division and break the sampling. I keep the first cast and remove only the second.

I'm making the same pass over BezierPath, which has the same `1f / (float)CurveCount` pattern and int-times-float products, and over a few other scripts with needless bool, double or Component casts. Because every arithmetic operand is still float, the results are bit-identical. A test should check that GetPoint samples at 0, 0.5 and 1 and the drawn positions are unchanged. It should also check that equal startT and endT still collapse every point to one spot.